The saved-version history for a mapping document also lists versions that belong to a different document whose name starts with the same prefix. For example, "a_b" versions show up under "a". The history for a document should contain only that document's own timestamped saves.

The history listing in MappingDocumentStore takes file names from the store folder. It drops blank ones, sorts them descending with a case-insensitive comparison and takes up to MappingHistoryLimit. The files are probably gathered by a prefix match on the document name. If so, a document called "a" whose versions are named like "a_<stamp>" also matches every "a_b_<stamp>" file. Those foreign versions then fill slots in the capped history and push out real ones.

I don't want to tighten the glob, because underscores are legal in names and the stamp itself contains underscores. So I'll check that whatever follows the prefix, with the extension removed, parses exactly as a "yyyyMMdd_HHmmss_fff" stamp under the invariant culture. I need to confirm that prefix already includes the trailing separator. Otherwise the slice would start with "_" and every file would fail the parse. Filtering before Take keeps the limit honest. A test should save "a" and "a_b", then check that "a" lists only its own stamped files.